The front, back and company-lookup database handlers are still opened with the combined WhichDb.Both selection, even though the database settings now point each database (main, import, growth and the Landadex files) at its own connection, and growth reads use their own handler. These handlers should open only the main SuperAce22 database, with the growth handler kept separate.

Right now allocate builds _dbhMainFront and _dbhMainBack with WhichDb.Both. The company lookup also creates a throwaway DbHandler with WhichDb.Both just to reach _One8Handler. RenewDatabases passes WhichDb.Both into RenewContext for front and back. For SQLite or SQL CE, the connection set-up now configures SuperAce22, Import, SuperAceGrowth, SaToLandadex and LandadexToSa one by one. The growth tree and segment reads now open their own DbHandler on WhichDb.SuperAceGrowth, so these handlers no longer need to bring growth along.

So I create front, back and the company-lookup handler with WhichDb.SuperAce22. I also let RenewContext renew whatever the handler was built for, with no argument, rather than repeating a selection the handler already knows. That form of RenewContext probably needs to exist or change in DbHandler, so I still need to check its signature there, and check any other callers that pass WhichDb.Both. _dbhMainGrowth stays on SuperAceGrowth, and as the comment says, RenewDatabases does not touch it.

A test should check three things. First, the company lookup still returns the first company's id through a SuperAce22 handler. Second, RenewDatabases refreshes front and back but leaves the growth context alone. Third, growth reads still work through their own handler.